This sales form in Landaro.Shared_forms, and a number of sibling forms, cannot refer to FastReport, GemBox spreadsheet or Microsoft.Extensions.Configuration types by their short names. The forms need those namespaces available so report, spreadsheet and configuration code compiles cleanly and reads consistently.

Right now this file imports the Landaro entity namespaces, the Infragistics UI namespaces, Newtonsoft.Json and a few System namespaces. It has no imports for FastReport, GemBox.Spreadsheet or Microsoft.Extensions.Configuration. Any code here that works with reports, spreadsheets or configuration would have to spell out the full namespace every time. I'm adding the three using directives. Many other forms get the same treatment, so the whole set of forms can use these libraries the same way. I prefer imports over full names at each call site because they keep the code shorter and match how the file already pulls in Infragistics. The project also has to reference these packages, and that still needs a look.

The risk is name resolution. Once FastReport is imported, a short name may match more than one type, or a namespace called FastReport may resolve differently. That is probably why another file writes global::FastReport.Report for its Build_KrePurchDoc results. Here I need to check that no short name becomes ambiguous, for example a type name that exists in both the Infragistics and GemBox namespaces. No runtime behaviour should change, so the check is simply that everything builds without ambiguity errors or new warnings.